This main form's source file carries using directives for namespaces it no longer references: DevExpress.XtraEditors.Controls, DevExpress.XtraEditors.ViewInfo and Lucene.Net.QueryParsers. They clutter the header and suggest dependencies that aren't there. The imports should list only what the file actually uses, with behaviour left the same.

The header of this file imports three namespaces that probably nothing in it uses any more: the two DevExpress editor sub-namespaces, Controls and ViewInfo, and the Lucene QueryParsers namespace. Other work is going on around the same form, such as the designer partial for GALVEVEL and a new Splash window, so this is a good moment to tidy its imports. The namespaces it still needs stay: DevExpress.XtraEditors, DevExpress.XtraEditors.Repository, the tree list namespaces, and the Lucene Index, Store and Search namespaces along with the KStemmer filter.

Before dropping each directive I still need to check the file body for any type those namespaces supply. That means editor view-info or control classes from the DevExpress pair, and QueryParser from Lucene. An extension method or a type name that resolves only through one of them would break the build, so the real test is a clean compile with nothing else in the file changed. Nothing at runtime should differ.